The Ctrl+arrow navigation code in the EnterKeyDemo grid, which jumps to the edge of a filled or blank run of cells, uses two local flags named `staticFlag` and `temp`. Neither name says what it holds, so the loop and the branch after it are hard to follow, even with the comments around them. I want these locals renamed so that the code reads on its own. Behaviour must not change: the same target cell and the same row and column offsets must come out for every start position and direction.

Right now `staticFlag` records whether the starting cell counts as blank. A cell counts as blank when it is empty, holds a `GridPushButtonCellModel`, or sits in a hidden row or column. The while loop keeps calling `nextCell` as long as each new cell has the same blank-ness as the start and is not in header row 0 or header column 0. Each pass stores the cell in `originRow` and `originCol` and clears `temp`. So `temp` stays true only when the loop body never runs, meaning the very first step already left the run. The following `if (temp)` branch then uses `origin` itself to work out `rowOff` and `colOff`. The comment above that branch says this, but the name `temp` gives no hint of it.

I'm going to rename `staticFlag` to `startIsBlank` and `temp` to `stoppedAtFirstStep`. Each name states the meaning the comments already describe, so the condition and the branch read correctly without cross-checking. I considered pulling the repeated blank test into a helper method, since the same four-part expression appears twice. I'm leaving that out to keep this a pure rename with no risk to evaluation order or short-circuiting. Nothing outside these lines should refer to these locals, but I'll search the method for any other use of `temp` or `staticFlag` before building.

No logic changes, so no new edge cases come up. A regression test should still pin down the example from the comment: column 2 filled in rows 1–5, Down from (1,2) ends with rowOff 4. It should also cover a start whose immediate neighbour has the other kind, which is the `stoppedAtFirstStep` path, and a run that ends at a header or at the grid edge.